The trim settings dialog writes trimming options onto the Evaluation sheet, but picking an option there does not change the line values. The stabilo options also land above the end of the main-line options and collide with them. Picks should apply at once, a new pick should first undo the previous one, and the stabilo block should sit below the others.

Right now the Trimmer constructor only loads the trim setup from the sheet. It never listens to the evaluation worksheet, so editing one of the option cells does nothing. I will hook `_evaluationWorksheet.Change` to a `Worksheet_Change` handler in the constructor, once the setup is loaded, because that is the point where every trim option is known. The handler has to turn a picked option into offsets for every line of that main line and side. It also has to reverse the previous pick before applying the new one, or repeated picks would stack. Each new Trimmer adds another subscription. If the dialog can be opened more than once, I need to check that no duplicate handlers pile up.

The stabilo options are placed from the last filled cell with `GetShiftedRange(..., -2, 0)`. That offset probably moves the range up two rows, into the C1 block. Using +2 keeps the same one-row gap the main-line blocks have. A test should check where the A1, B1, C1 and S headers land, that each combo box defaults to DL, that one pick changes all the right cells, and that a second pick replaces the first.